The worksheet code that drives structural edits (inserting and deleting cells, columns and rows, and copying or moving ranges) calls members on the cell collection and the table collection with two-letter names like cg, ch, ci, cj, ck and rv. Nothing about these names says what each call does, so it is hard to follow how tables and cell notifications respond to an edit, or to check that the right call is used in each place. Give these members descriptive names that match their role. Update every caller. Behaviour must stay exactly the same.

Right now the worksheet's edit paths fan each operation out to many collections. Most of them already have readable members: CellData2.CopyBlock and MoveBlock, Pictures.DeleteCells, Groups.CopyRange, NamedRanges.Copy. Cells2 and Tables are among the exceptions. Their calls go through cg, ch, ci, cj, ck and rv. ResolveRange, for example, just returns Tables.rv(...), and the reader has to guess what that produces. This is purely a readability problem. Nothing is broken, but a cell notification is easy to confuse with a table update when both share a name like ci.

The plan is a rename with no change in behaviour. For Cells2, the calls tell dependents about structural changes, so I name them as notifications. The column-deletion call becomes NotifyColumnsDeleted, the insert-cells call NotifyRangeInserted, and the delete-cells call NotifyRangeDeleted. The move-to-a-position call becomes NotifyRangeMovedTo. For Tables, I follow the names the sibling collections already use at the same call sites. The insert path becomes CopyBlock and the delete path MoveBlock, as CellData2 does beside them. The paste paths become Copy and Move, as NamedRanges and DataTables use. ResolveRange's helper becomes AddRange, and the column-deletion call becomes DeleteColumns. Keeping to the vocabulary the neighbouring lines already use seemed better than inventing a new scheme just for these two collections.

One overload question needs care. Cells2.cj has two forms: (names, source, destination, target) and (names, source, row, column, target). I give them different names, NotifyRangeMoved and NotifyRangeCopied, so each call site says which one it means. For Tables, the two cj overloads both become Copy. Their parameter lists differ enough that overload resolution stays unambiguous, and Copy with a destination range or with a row and column matches how DataTables.Copy is already used. Shapes2 keeps its cg, ch, ci, cj and ck names for now. I am leaving that collection alone to keep this change tight, even though it now stands out next to the renamed calls.

The renames affect callers outside this file. One place in the table-resizing code clears rows below a table's new end row by calling Cells2.ci, and it must switch to NotifyRangeDeleted. There are probably other callers of these Cells2 and Tables members elsewhere. I will rely on the compiler to find every remaining reference, and I still need to look for any reflection or string-based lookups that a compile would miss. I also need to check that none of the new names collide with members the Tables or Cells2 types already have. Copy, Move and AddRange are generic enough that a clash, or a quiet switch to another overload, is possible.

Some call sites read oddly once the names are clear. Cells2.NotifyColumnsDeleted and Tables.DeleteColumns are called from a method that otherwise removes row spans and calls DeleteRows on its neighbours. I am not changing what gets called, only its name. Still, the new names make this easier to notice, and it deserves its own look rather than a silent fix folded into the rename.

For testing, the goal is to prove nothing moved. The project has to build with every caller updated. Existing tests for inserting and deleting shifted cells, deleting columns, and copy, move and paste with formats should pass unchanged, above all those that involve tables and their ranges. A useful check is a table-resize test that shrinks a table with no totals row, which exercises the clearing call in the other file. Another is a paste test that covers both the range-destination and the row-column overloads, to confirm each still reaches the intended method.